When the materials registry request fails, the error text comes back as if it were the downloaded data. Callers then try to use it as real content instead of learning that the request failed. Loading an image from a URL leaves the web client and its stream open for as long as the image lives. The component and total price labels can also show a fractional sum followed by ",00 DKK". Errors should reach the caller, downloads should be released, and prices should read cleanly.

Right now `ReadDatabase` catches `WebException` and returns `exception.Message`, so a 404 reaches the JSON handling as a string that looks like a body. Callers cannot tell success from failure. I'll rethrow instead of wrapping the error or adding a sentinel value, so the original status and message still reach the caller. The test that expected "404" in the returned string becomes a test that `Assert.Throws<WebException>` and checks that "404" is in the exception's message. Every caller of `ReadDatabase` probably assumed it never throws, so each one still needs a look for handling.

The image loader opens a `WebClient` and a stream and builds a `Bitmap` on that stream without disposing either one. GDI+ needs the stream alive for as long as the bitmap is used. So I decode into a temporary bitmap inside `using` blocks and return a `new Bitmap(image)` copy. That copy owns its own pixels, which means the client, the stream and the temporary bitmap can all be disposed before the method returns. For the price labels, `pricetotal.Sum()` can carry a fractional part, which then sits in front of the hard-coded ",00 DKK". Passing the sum through `Convert.ToInt32` gives a whole number, which rounds rather than truncates. `component_price` still stores the unrounded sum, and the reservation label stays "0,00 DKK".